The installer test helper for the labware databases can only create new, empty "PLE-LL.sdf" and "LabwareLibrary.sdf" files with a freshly exported schema. That is enough to store a single hand-made tube and check one step of the library update. It cannot show the whole merge working on real data. The aim is a test that starts both databases from the shipped labware bundle, puts the library into the state an older bundle would leave (a tube renamed, a plate missing), runs the full library update, and checks that the tube is updated and the missing plate is added back, matched by id.

Right now `LabwareDatabases` makes a temporary folder. For each of the two names it creates an empty SQL CE database with `SqlCeEngine.CreateDatabase`, sets up NHibernate against `|DataDirectory|`, runs `SchemaExport.Create` to build the tables, and keeps a session factory under that name. Tests fill these databases through `Store`. That works for a single tube, but the merge in `UpdateLabwareLibraryDb` is meant to run on the real contents of the bundle. Rebuilding that content by hand through the object model would be a lot of work, and it would drift away from what actually ships.

So I will give the constructor an optional `shipped` path. When it is given, both names get a copy of that file and no schema export runs, because exporting would drop and recreate the tables and wipe the copied data. When it is null, the current create-and-export path stays exactly as it is, so the existing callers that pass no argument keep working unchanged. The NHibernate configuration and the session factory setup are the same in both cases. I pass the shipped path in rather than finding it inside the helper. The test can then get it from the installer's own setting (the new test uses `ShippedInputsTests.Shipped` with "DefaultRuntimeLLPath"), and the helper does not need to know where the installer looks for it.

To make the library look like what an older bundle left behind, I need raw SQL. Renaming a tube and deleting a plate together with its `SocketPlateMapping` and `AvailablePlate` rows is simpler and more direct outside NHibernate, which might cascade or refuse. I will add `Execute(name, sql, id)`. It opens a plain `SqlCeConnection` on the file in the folder, binds the one value as `@id`, and runs the statement. The test deletes the child rows first and the plate after, so foreign keys do not block it.

The test should pin down two things. First, after the full update, the renamed tube's name matches the bundled tube with the same `TubeId`. Second, the library's plate ids equal the bundle's plate ids in the same order, which shows that the missing plate was added back and that nothing was duplicated.